The XML doc summaries in the folder-dialog placement helper all begin with the prefix "備考：" ("note:"). The prefix adds nothing. Every summary is already a remark about the member, and the label makes the IntelliSense tooltips read oddly and clutters the Japanese comments. Other summaries across the project are probably meant to follow the same plain style. I want each summary to start directly with its description, so the documentation reads cleanly and consistently. The wording after the prefix is fine and should stay as it is.

FolderDialogPlacer has doc comments on the class, on ShowDialog, FindDialogs, Place, SaveSize and ScaleAt. Each one opens with "備考：" before the actual description: placing the folder dialog inside the owner's monitor work area, remembering the last size, listing visible #32770 windows on the current thread, converting monitor DPI to a scale where 1.0 means 96 DPI, and so on. The label serves no purpose inside a summary element. It only becomes noise at the front of every tooltip, and it is probably left over from an older commenting habit.

My plan is to delete only the prefix and leave the rest of each sentence untouched, including the continuation lines such as "大きさは、最後に使われたものを覚えておいて次に使う。" and "DPIが取れなければ 1.0。". I considered rewording the summaries while I'm in there, but that would widen the review for no gain. Keeping the change to the prefix alone means it has no behavioural effect. The English inline comment in SaveSize about ignoring empty or invalid rectangles has no prefix, so it stays as it is. No signatures, P/Invoke declarations such as SetWindowPos, or logic change.

Other files in the project may carry the same prefix, but only FolderDialogPlacer is in the change. A project-wide search for "備考：" inside summary tags would confirm that nothing is missed. I also need to check that no summary that is a genuine remark loses its meaning. A test has little to pin down, since only comments change: the build should still succeed, no XML doc warnings should appear, and, if documentation is generated, the output should show the summaries without the prefix.